The main view controller still refers to its reward, achievement, user, stage and content-open data types, and to its player-preferences helper, by short names that say nothing about what they hold. Other parts of the project now use descriptive names, so this controller has to follow to keep the project building and readable. The result should be a controller that uses those names in its signatures and locals but behaves exactly as before: the same defeat-tip check on enable, the same reward popups, the same inventory limit checks, league gating messages and summon handling.

Right now MainViewController is written against opaque names. OnEnable calls CR.D and CR.C to clear or read the "RESULT_CHK" preference and shows DefeatTipPopup when the stored value is "DEFEAT". The static RewardInfo method takes a VOB, and the set* helpers build VOB instances with REWARD_TYPE, REWARD_VALUE and REWARD_CNT. setAchievementReward takes a PPB, the two inventory-extend popups hold the result of gmp() in a VPB, the league gate stores gif("LEAGUE", 1) in a COB and git(check.LEVEL-1) in an XOB, and doSummon takes an APB. Why these names have this form is unclear, but they no longer match the rest of the code.

The need comes from the shared data classes living in the GameCore namespace under descriptive names: RewardInfo, UserAchievement, UserInfo, ContentOpenInfo, StageInfo and RankRewardResult. The preferences helper is now PlayerPrefsUtil. Files that reference these types, such as MEB, QY and EU, are being moved to the new names and import GameCore. This controller has to do the same, or it won't compile once the old names go.

I'll add using GameCore and swap each type reference in place, keeping member access as it is: REWARD_TYPE, CHECK_TYPE, LEVEL, STAGE_NAME, UNIT_COUNT, ITEM_COUNT. A global alias per old name would be less churn, but it would keep the meaningless names alive here while the other files drop them. The manager accessors gff(), gfn(), gfh() and the RR, MR and KNB/VMB/BMB/Item parameter types aren't part of this rename, so I'll leave them alone.

One subtle spot is that the static method is itself named RewardInfo and now takes a RewardInfo. In the parameter list and after new, C# resolves the name as a type, since methods aren't considered there. In the call RewardInfo(new RewardInfo { ... }), the invocation resolves to the method group. I believe this compiles, but it's the line I'll check most carefully after building. If it's ambiguous, renaming the method would ripple out to callers elsewhere, which I want to avoid. I also need to confirm that nothing in namespace A or the global namespace already defines a type with one of these names, because this file imports both A and GameCore and a clash would make the references ambiguous. For PlayerPrefsUtil I should check which namespace it lives in. QY and MEB also import Util, so it may need that import here too.

Behaviour must not drift. The PlayerPrefsUtil calls keep the same key, the same string.Empty and null arguments, and the same false, false flags. The "DEFEAT" comparison and the started branch stay identical. The null check on smb in the league path and the >= limit comparisons in the inventory popups stay untouched. doSummon still switches on summon.REWARD_TYPE, so RankRewardResult must expose that field. Any callers of RewardInfo, setAchievementReward or doSummon in other files need to pass the renamed types, so I'll search for them.

For verification, the main check is a clean compile of the whole project. Beyond that, a test should confirm three things. OnEnable clears "RESULT_CHK" on first enable and shows the defeat tip only when the stored value is "DEFEAT". The set* helpers pass a RewardInfo with the expected type string, index and count, for example RANK for heroes and 1 for the others. The inventory-extend popups still toast when the count reaches the configured maximum.